When a copy of this reinforcement data object is made, it still shares the leg-length entries (the B1, B2 and B3 schenkellaenge values) and the tb_buegel and tb_eisen data with the object it was copied from. Changing any of these on the copy also changes the original. This probably breaks work on a temporary copy, such as editing values and then cancelling, because the original has already been altered. Each copy should own its own leg-length and tb_buegel/tb_eisen data, so that changing one object never affects another.

The copy constructor assigns each field straight from orig. For the diameter, count and form fields that is probably fine, assuming they are plain values. But m_B1_schenkellaenge_L1/L2/H1/H2, m_B2_schenkellaenge_H and m_B3_schenkellaenge_L3/L4/H3/H4 hold PG_Data.PG_VerAnkLanR_Data objects, and m_tb_buegel and m_tb_eisen hold objects too. For all of these, the copy ends up pointing at the same instances as the original. Any edit made through the copy's properties writes into data the original also uses. That is the cause of the leak.

I want each of these fields to get its own instance. For PG_VerAnkLanR_Data, a copy constructor taking another instance reads well and matches the pattern this class already uses. For the tb_buegel and tb_eisen objects, a Clone method fits better, because their shape may be more involved. Both helpers live in other files and need to exist there. Each must copy its own internal state deeply, or the same sharing problem just moves one level down. I could also make the nested types immutable. That would change every place that edits them in place, which is far more work than copying them here.

Some edge cases need a look. If any of these fields can be null on orig, the new construction or the Clone call will throw where the plain assignment did not. I need to check whether the default constructor always fills them, or else guard against null. I should also check the other assigned fields, such as m_SteelGradeCatAddress and the B1_form and B3_form values, to confirm they are really value types or immutable. If they are not, they share the same flaw, and this work does not cover them.

A test should build an object, copy it, and then change one leg-length value on the copy, for example through B1_schenkellaenge_L1 and B3_schenkellaenge_H4. It should assert that the original keeps its old value. It should do the same for tb_buegel and tb_eisen. It should also check that the copy starts out with values equal to the original's, so that the deep copy does not lose any data.